When the app can't open one of its own selvario links (for example, a project the account can't reach), the link is handed to the system, which only launches the app again and can loop. Such links should simply be dropped, while genuinely external links still go to the browser.

Right now Router.Open checks whether a link is ours, meaning the selvario scheme or the site's host. It routes project paths and join tokens, and anything it can't handle falls through to Launcher.LaunchUriAsync. For a selvario link the account can't open, that launch goes back to our own protocol registration. The app activates again, passes the same link to the router, and nothing is gained. The fix is to return before launching when the scheme is selvario. A site-host link that we can't route can still go to the browser, because the browser shows something useful there. I'm not trying to filter such links further up, since the router is the one place that knows whether it could open a link.

At startup, App also picks the first absolute URI among the command-line arguments. Any argument that parses as a URI becomes the link, so I'll narrow that choice to our scheme or the site host, and update the summary comment to match. A test should check that an unopenable selvario URI does not launch anything, and that an unknown https link still does.